The GameManager query that every unit calls to ask whether a target exists is misspelled: it reads "IsHabe" instead of "IsHave". The typo spreads to every unit class that asks for a target, and it makes the API harder to find and search for. The method should be renamed to the correct spelling and every caller updated. Behaviour must stay exactly the same.

GameManager.IsHabeSoldierUnit takes a Unit. Per its summary, attack type 3 means the unit seeks damaged allies, so "has a target" becomes "some ally is hurt"; every other type looks for any opposite-side unit. The base Unit class calls it in three places. One is in the else branch of its target acquisition. One is where the current Enemy is null, on the same side, dead or rolling. One is where the enemy is also at zero HP or running away (BuffType.RrunAway). Each call site then takes GetSoldierUnit and faces the target. Many subclasses (Unit10001 through Unit32001, and Unit14001 in several spots) repeat the same call, some in a negated form.

This is a pure rename, so I change the declaration and every call site together. Renaming only the declaration would break the build. I considered keeping an old-named forwarder, but nothing outside the project should depend on this method, so a clean rename is simpler. RrunAway looks misspelled too, but I leave it alone to keep the scope narrow. I still need to search the whole project, including any reflection or string-based lookups, to make sure no reference to the old name is left. A test only needs to confirm the build compiles and that target acquisition behaves the same for attack type 3 and for other types.